The open-URL dialog no longer builds against the shared code it depends on. Browser items, the browser enum, the history store, the per-link settings object passed in as the "traveler", the controller's form registration and the substitution control have all been renamed elsewhere, and this dialog still uses the old names. The dialog needs to compile again and behave as before. That means the same browser fallback rules, the same history recording and the same handling of empty substitution fields. It must also stay consistent with the other windows that have already moved to the new names.

Right now the dialog works through a set of older names. It reads `x16` off a `BrowserItem` for the drop-down image and the menu glyphs. It treats `Browsers.BrowsersEnum.Auto` as "no choice yet". It takes a `URLsTraveler` and asks it for `GetDefaultBrowser()`. It registers itself through `controller.FormsManager`. It talks to `historyData` through `Initialize`, `FromEditHistory`, `LoadedURLs`, `LoadedBrowser`, `ChangeBrowser` and two `Update` overloads. It walks `subst_Control.ParentedSubsts`. The other windows have moved on. They use `Image16` and `Image24`, `BrowsersEnum.None` and `controller.Forms`, and the sentinel check in the bookmarks window now compares against `None`. So this file is simply out of step, and the work is to follow the same naming, not to change behaviour.

I want a straight mapping with no adapters or shims. The settings object passed as `traveler` becomes `Localization.LinkSettings`, built with `null` when the caller passes nothing, as it is today. Its default browser is now a `Browser` property rather than a method. Every place that compared against `Auto` compares against `None`, both in the static `Open` and in the constructor's fallback chain. The history calls map one to one. Initialization becomes `LoadHistory`, the suggestion handler becomes `GetEntries`, and the URL list becomes `GetRecentUrls()`. That list is now a method call, so it has to return something `AddRange` accepts; I still need to check its return type. The last browser becomes `GetBrowser()`, the browser change becomes `SetBrowser`, and the two `Update` overloads split into `AddVisit` for a substitution record and `AddUrl` for the URL string. Splitting the overloads by name also removes any doubt about which one a cast like `(string)URL` picks.

Ordering is what I must not disturb. History has to be loaded before `URL` is assigned, because assigning it loads templates that query history through `HistoryRequest`. The `GetEntries` handler also has to be attached before that assignment. When the dialog opens a link, each `SubstValueRecord` is recorded with `AddVisit` before the URL is recorded with `AddUrl`, and `Activator` runs after both. `SetBrowser` stays inside the setter, after the early return on equal values, so history is only told about real changes.

There are some smaller points. Button captions now take `item.Title` directly; the collection view already assigns `browser.Title` to a caption, so Title probably converts to a string implicitly. The first-substitution trace moves from `LogHelper.OutputConsole` to `System.Diagnostics.Debug.WriteLine`. That means it only shows up in debug builds, which I accept for a diagnostic line. The empty-field check and the tab positioning loop both switch to `combos`. The positioning loop still indexes `Buttons[1]`, so each field still needs at least two editor buttons.

The comments about resolving `Auto` and about Browser never staying `Auto` now describe `None`. Their meaning still holds: if the traveler also reports `None`, the constructor falls back to `System`. The static `Open`, however, may still pass `None` onward, just as it passed `Auto` before. I still need to look at how the instance `Open` and `URLHelper` handle `None`, and whether any other callers still pass `URLsTraveler`.

A test should pin down the browser fallback. With no browser in history, the dialog takes the settings' browser, and when that is `None` too, it ends on `System`. A service URL whose browser is `None` should open with the settings' browser. Opening with a blank substitution field should keep the dialog open unless the drop-down button is focused. After a successful open, history should hold each substitution value and the URL. Finally, changing the browser to the same value should not record anything.